In the spec group sub-variable grid, the text box in each row is bound to the same row variable as the spec type combo box, but it exposes that value as a number. Spec values are keywords, so the text box should present and accept them as text.

Right now the MMTextBox1_var1 property in the grid item template is registered with ExposeAs set to Real. Its DataPath is @main.Input.SG_SPEC.@groupno.@y, the same path the combo box uses, and the getter's comment says so. That row variable holds a spec keyword, so treating it as a Real is the wrong type. A keyword probably either fails to convert or shows up as a meaningless number in the text box.

The smallest fix is to register the property with ExposeAs set to String and keep the DataPath and DisplayedCase.Standard unchanged. I could instead point the text box at a separate numeric variable, but the comment makes clear that sharing the combo box's variable is intended. I'll update the comment to say the value is a spec keyword exposed as a String. I should also check whether other code still reads MMTextBox1_var1 as a number. A test should show that a keyword such as a spec type name round-trips through the text box unchanged and stays in step with the combo box.